The web service listener activity no longer builds against the current version of the workflow engine it is built on. The engine has renamed the activity instance states, reworked how persistence modes are declared, and renamed the input parameter direction. The listener, along with its sibling output, fault, assign and switch activities, still uses the old names. I want the listener updated to the engine's current vocabulary while keeping its runtime behaviour the same. The first pass should only mark it as waiting. Later passes should handle the incoming call. Otherwise no workflow that uses a web service listener can be compiled or deployed.

Right now `WebServiceListenerActivity.Execute` switches on the instance status. From `Initialized` it only moves to `Executing` and returns. In `Ending`, `Executing` or `Queued` it unpacks the two-item input array and invokes the method. It stores the return value and out array. If it was `Executing`, it then moves to `Ending`. The class attribute lists the persistence modes as `Sync | ASync | DeferredExecution`. `GetMethodDefinition` uses `ParameterDirection.Input`. The `Init` doc comment still refers to an `Uninitialized` state. All of these names are out of step with the engine.

I map each state by meaning, not by spelling. The fresh state becomes `Created`, and the doc comment's `Uninitialized` reference becomes `Created` as well. The waiting-for-a-call state `Executing` becomes `Pending`. The finished state `Ending` becomes `Executed`. The event-delivered state `Queued` becomes `EventIssued`. I can't rename mechanically, because `Pending` is an existing old name elsewhere. The old assign activity, for example, used `Pending` for its fresh state, and that now maps to `Created`. A literal rename could therefore point a case at the wrong state. The `if` that promotes the status after a successful call must track the `Pending` to `Executed` rename. If it doesn't, a listener would process the call and never complete. I rewrite the inline comments so they describe the new states.

For persistence I switch to `ActivityExecutionPersistenceMode.All` and use it the same way in the sibling activities. I should still check that `All` covers the sync, async and deferred behaviour the old combination asked for. `ParameterDirection.Input` becomes `In`. The exception handling and the shape of the output array stay as they are.

A test should check several things. A `Created` instance moves to `Pending` without invoking anything. A `Pending` instance with valid input runs the method and ends `Executed`, with the output array set. `Executed` and `EventIssued` instances invoke but keep their status. A throwing invocation leaves the status unchanged. The method definition reports provider `WebServiceListenerProvider` with direction `In`.